The IDMagicTools enum gives each magic tool several names for the same value, one set per group of callers: views, rules bijectors, shop, boss powers and level editor. That makes it unclear which name is the real one. Tools get spawned by the name of their id, so an alias can resolve to the wrong name. I want each tool to have one name only, with every caller using it. The unlock-reward panel table should map each panel to the tool it unlocks using those single names, and its behaviour should stay the same.

This file builds fromRPMTtoIDMTtable. It maps the unlock-reward panel keys (PANEL_UNLOCK_REWARD_PAINTBRUSH, DICE, BALLOON, CLAW, SUPER_PAINTBRUSH, SUPERDICE, HOT_AIR_BALLOON, BOYMERANG, SWAPPER) to magic-tool ids. It writes them through the IdMagicTools_* aliases. Those aliases equal the primary values, so the mapping is correct today. Once the enum keeps one name per value, the aliases stop existing and this table no longer compiles. A pool that spawns by the enum's name can also only work if each value has exactly one name.

The fix here is a rename only. Each entry points at the canonical member, for example IdMagicTools_Paintbrush to PAINTBRUSH, IdMagicTools_SuperDice to SUPER_DICE and IdMagicTools_HotAirBalloon to HOT_AIR_BALLOON. The underlying values do not change, so the dictionary holds the same pairs. I could instead keep the aliases and mark them obsolete, but then the enum would still give a value more than one name, which is the very problem. I leave the panel key constants alone, including the oddly spelled BOYMERANG and the SUPERDICE/SUPER_PAINTBRUSH mismatch. They are strings, not enum members, and changing them would be a separate change. The cestino and guantone panels stay out of the table as the comment says, and callers still use ContainsKey to filter them.

The same rename applies to the other users: the shop slot unlock table, MTUsageRulesBijector, HighlightPoliciesBijector, and probably views, boss powers and level editor data that used lowercase or Italian aliases. Those still need a look. A test should drive each tool through its real id, for example DICE, BALLOON, SUPER_PAINTBRUSH, HOT_AIR_BALLOON, BOOMERANG and SUPER_DICE. It should check that the tool affects the board and uses up one booster, so the single names are shown to resolve end to end.